The question bank manager form won't build for our older Windows Forms target. It relies on the text box placeholder property and a string split overload that this framework doesn't have. The form should compile and behave as before. The multiple-choice answer box should still show its grey hint. Option lines should still split only at the first "|" so option text can contain "|".

Right now the multiple-choice branch sets answerTextBox.PlaceholderText to "Correct answer code (matching an option)". The option parser splits each non-blank line with line.Split("|"c, 2). Both APIs belong to newer .NET and are missing from the older framework, so the form fails to compile. OMRAnswerSheetQuestionBankWindow has the same problem with its search box placeholder and needs the same fix.

For the hint, I'll declare a Unicode SendMessage import on the class and send EM_SETCUEBANNER (&H1501) with the text. I'll pass wParam 1 so the hint stays visible while the box has focus. Reading answerTextBox.Handle forces the handle to be created early, which is harmless here. The cue banner probably depends on visual styles being enabled and probably doesn't draw in a multiline edit, so answerTextBox is worth a check. I haven't confirmed the import's behaviour on Mono, since other code guards a native call against EntryPointNotFoundException; that needs a look too. For the split, I'll pass a Char array with the same count of 2. That keeps the first-"|"-only behaviour, and a line without "|" still throws "Each option must use code|text." before anything is saved. A test should check that "A|x|y" gives code "A" and text "x|y", that blank lines are skipped, and that a line with no "|" stops the save.